The XML summary comments across the UI, framework and data code repeat in prose what the members already say, and some promise more than the code does. Examples are a permission check described as per document type and a layout method described as applying saved settings. Readers trust these comments over the code, and they drift as the code changes. The wanted outcome is that these restating summaries are gone, so the names and bodies are the only description. The program's behaviour must stay exactly the same.

The document list control, the grid, and a set of small helpers and interfaces all carry /// summaries. Most restate the member's name: DateFrom is "the start of the period", Columns is "the columns of the list", In is "whether the value equals one of the values of the set". Others claim things the body does not bear out. HasProcessPermission is described as checking the current user's right for "documents of the type", yet it returns CAN_PROCESS_MENU_ORDERS for every type. UpdateSettings is said to apply the user's saved layout, but its body is empty. ShouldAddShowTransactionButton is virtual, and its comment states a rule about documents without an amount that an override could break.

I could correct each comment instead. But a correction is only as good as the next change to the body, and most of these comments add nothing a reader cannot get from the signature. Removing them is simpler and leaves no stale claims. Where a comment does carry a real rule, such as the password rule or the closed-period check, the code itself states that rule just as plainly.

This deletes comments only, so no statement, signature or member order changes. I still need to check whether any project builds an XML documentation file with missing-comment warnings treated as errors, because removing summaries from public members would then fail the build. The same sweep probably reaches other files too, and I should apply it consistently there. No new test is needed. The existing build and tests should pass unchanged, and that is the check that behaviour is untouched.